In the map builder's scenario data tab, once army 0 marks army 1 as an ally, army 1's own tab appears to show that alliance as selected, even though army 1 chose no allies. Alliances are set per army and are one-way, so each player tab must show only that army's own choices. A test should guard this.

The existing test sets up the tray, places a tile, expands the scenario data tab and sets numberOfPlayersDropdown to "3", then continues into the zones tab. Nothing yet checks how alliance selections behave when switching between player tabs. Since only the test file changes, I'm pinning down expected behaviour. I'll drive the UI the way NGUI does it: set UIButton.current to the second "AllianceButtons" entry and call OnAllianceBoxClicked, so army 0 takes army 1. Then I set UIButton.current to the second "PlayerTabButtons" entry and call OnTabClicked to switch to army 1's tab.

The check is that no Transform named "allianceSelectedIcons" is activeSelf after the switch. I collect children with includeInactive set to true so hidden icons are found but don't count. Using activeSelf rather than activeInHierarchy ties the check to the icon's own flag, so a collapsed parent can't hide a stale icon. The button indexes depend on child order, which I'm assuming puts army 1 second, and that is worth confirming.